The reward detail display in this menu part switches on `rewardTableData.Categoly` and compares it against `EMasterCategoly` values. Other reward screens compare the same field against different enums: one uses `MRewardTableMasterData.CATEGORIES`, another `eREWARDTABLE_CATEGORY`. So the meaning of a reward category number is defined in several places that can drift apart, and this screen may label or iconify a reward differently from the others. The reward category codes should come from a single shared definition that every reward display uses. This screen's output for each category should stay the same.

Right now this method casts `EMasterCategoly` members to int and compares them with the integer `Categoly` from the reward table row. Depending on the case, it shows an item icon and name with a count, a fixed sprite for medals, dragon stones or arena tokens, a player title looked up through `MPlayerTitleMaster`, or a unit icon through `CUIUnitDisp`. The categories come from a master data table, but the enum that names them is unrelated to the ones used by the share panel and the menu reward list. That is the real problem. Three enums each claim to describe the same column.

I'm moving every reward screen onto one shared enum, `Ord.Common.Enum.eREWARD_CATEGORY`. Here that means swapping `EMasterCategoly` for it in each case label: CURRENCY, ITEM, MEDAL, DRAGON_STONE, ARENA_TOKEN, TITLE and UNIT. I keep the `(int)` casts and still switch on the raw int. I could cast `Categoly` to the enum and switch on that, which is what the share panel does. But keeping the int switch makes this a pure substitution with nothing else changing, and both forms compile to the same comparisons. The case bodies stay untouched.

The risk is the numbers. The shared enum has to give CURRENCY, ITEM, MEDAL and the rest the same values `EMasterCategoly` gave them. Otherwise a reward that used to show as a medal silently falls into a different branch or none. I still need to check this against the master data. Oddly, the shared enum is referenced with two naming styles across the screens: plain names like ITEM and SUPPORTPOINT, and prefixed ones like eREWARD_ITEM. Here I use names like MEDAL and ARENA_TOKEN. So I need to confirm that every name I use exists on `eREWARD_CATEGORY`, and that any aliases carry identical values. The TITLE branch still dereferences `data` after `TryGetMasterData` without checking the result. That is left as it is.

The other reward screens move to the same enum at the same time. Once nothing else references `EMasterCategoly`, `MRewardTableMasterData.CATEGORIES` or `eREWARDTABLE_CATEGORY`, they can probably be removed. I should search for that before deleting anything. A useful test feeds one reward row per category value into this method. It should check that the same icon object is activated, the same sprite name is set and the same label text is produced as before. For example, a medal still gives "ArcBerry", a dragon stone still gives "Summon_Stone_001", and a unit still activates `iconUnit`.